The JSON formatter for SubscriptionDefinition is hard to read and review. Almost every call is wrapped in casts that add nothing: arguments cast to object, the context cast to a base or its own type, the instance cast to IdentifiedData to reach Key, ModifiedOn and BatchOperation, and even null cast to object. This noise hides the real logic and makes later changes error-prone. I want the casts gone wherever they are redundant. The JSON written and read must stay exactly the same, including which properties are left out and how embedded type names are handled.

The formatter writes uuid, modifiedOn, name, order, definitions, id and operation, each only when context.ShouldSerialize allows it. Name is skipped when null, definitions is skipped when null or empty, and id is skipped when Key has no value. The reader walks the properties. On a type name that binds to something other than SubscriptionDefinition, it hands off to that type's formatter. Otherwise it fills the instance field by field through ReadElementUtil, each time with a fresh JsonSerializationContext. All of that logic is sound. The trouble is that each call carries casts the compiler does not need, and that makes the file tiring to read.

My plan is to strip those casts in place and leave the control flow alone. Dropping (object) on values passed to WritePropertyUtil and to the JsonSerializationContext constructor changes nothing, because those parameters are probably typed as object. Value types such as Order, ModifiedOn and BatchOperation are boxed either way. Returning subscriptionDefinition or null from an object-returning method needs no cast. Passing context where it was cast to SerializationContext or JsonSerializationContext also works, since context already exposes JsonContext and is therefore at least that type. Even so, I still need to check that WritePropertyUtil, Deserialize and the context constructor have no overloads that a different static argument type would select. If such an overload exists, the cast was choosing it and has to stay.

The casts to IdentifiedData need the closest look. If SubscriptionDefinition or some class between it and IdentifiedData declares its own Key, ModifiedOn or BatchOperation with new, then obj.Key would bind to that member and not the base one. The JSON would then change quietly. I need to confirm that these members are only inherited, or are overrides of virtual members, before I write obj.Key and subscriptionDefinition.Key directly. The same applies to the setters used while reading.

In the type-dispatch branch I remove the outer (object) and the cast on context, and keep the cast to SubscriptionDefinition on the returned value. That keeps the current runtime check, so a formatter that returns something unrelated still fails the way it does now. I am also not changing the existing behaviours noted in the comments. An empty definitions list is still omitted, a truncated input still returns the partly filled object, and both simple-value methods still return null. This is a cleanup, not a change to semantics.

Nothing else should need to change. If the member-hiding or overload checks turn up a problem, I keep that specific cast and leave a short note, and do not restructure anything.

A test should pin the output byte for byte across a few instances. One has a key and a name and non-empty definitions. One has a null name, no key and an empty definitions list, and it must emit neither name, id nor definitions. One has zero order and the default operation, and both must still be written. The round trip should give back equal uuid, name, order, definitions, key and operation. A payload whose type name binds to a subtype should still be handed to that subtype's formatter. A payload with an unexpected token between properties should still throw JsonSerializationException.